The method that refreshes linked-document counts for an SRO member worker card, ChangeLinkedDocumentsCountByGidList, is hard to read. The parent worker entity sits in a local named tH, which says nothing about what it holds. The list of counts fetched from the controller is a local named LinkedDocumentCount, the same as its element type. That name is one letter-case away from the per-row local linkedDocumentCount used in the same loops. I want these locals renamed to clear, conventionally cased names, with no change in behaviour, so the method is easier to maintain and review.

The method fetches the parent T_SROMemberWorker through GetParentEntity. It builds a list of Guids from the worker's own Gid plus the Gids of every row in EducationSummaryCustom and TrainingSummaryCustom, skipping either collection when it is null. It passes that list to SROMemberCardController.GetLinkedDocumentsCountByGidList. If the result is not null, it walks both collections by index. For each MultiLinkColumnCustomData it finds the matching LinkedDocumentCount by RowId and sets LinkedDocumentsCount to that count, or 0 when there is no match. It then writes the element back into the list at the same index.

The problem is only naming. tH is opaque. The result list is named LinkedDocumentCount, which is the type name, PascalCase on a local, and almost identical to the loop variable linkedDocumentCount. A reader has to look twice to tell the list from the single nullable item. That is the kind of near-collision that invites a mistake in a later edit. I rename tH to worker, because it holds a T_SROMemberWorker. I rename the list to linkedDocumentCounts, which is camelCase and plural to mark it as the collection. The per-row linkedDocumentCount keeps its name, and it now reads clearly as one item from linkedDocumentCounts.

I could also restructure the method. The two loops are identical apart from the collection, and Where(...).FirstOrDefault() could become FirstOrDefault with a predicate, or a dictionary lookup by RowId. I'm deliberately not doing that here. A pure rename is easy to verify and carries no behavioural risk. Folding the loops into a helper, or changing the lookup, would mix a refactor into what should be a cosmetic change. The write-back through the indexer, after editing a local copy, suggests MultiLinkColumnCustomData is probably a value type. A careless restructure could silently drop that write-back and lose the updates. Keeping the loop bodies as they are avoids that trap.

The edge cases stay exactly as before because only identifiers change. Each loop condition still checks its collection for null before reading Count. A null result from the controller still skips the updates entirely. A row with no matching count still gets 0. The null checks before AddRange still apply to both collections.

Both renamed names are locals of this one method, so nothing outside it needs to change. I should check that no other local or field in the class is already called worker or linkedDocumentCounts. A clash with a field would compile but change what the name refers to, and a clash with another local in scope would not compile. I'll let the build confirm it.

A test, if one exists for this controller, should pin down the behaviour the rename must preserve. Given a worker with education and training rows, and a controller stub that returns counts for only some RowIds, matched rows get their counts and unmatched rows get 0. Null collections are tolerated. A null result from the controller leaves every LinkedDocumentsCount untouched. The same test passing before and after the rename is the evidence that nothing changed.